Two report test classes each carry their own private copy of the helper that runs ue_query through the "查询条件" dialog, fills in conditions and confirms it. The copies can drift apart. There should be a single shared version that both test classes use.

In this test class, QueryInDialog hooks Application.Idle. When the "查询条件" form becomes visible, the hook writes each condition into row 1 of w.dw_query and sets the dialog's DialogResult to OK. It then calls w.ue_query() and unhooks the handler in a finally block. ReportProcTests holds the same body, word for word. Only the doc comment differs. Keeping two private copies means any fix, for example to how the dialog is found, has to be made twice.

I plan to delete the private copy here and put one public static version in the shared test helper class, next to the method that returns the loopback URL. The body stays as it is. The calls in this class then need to go through that helper class by name, or through a using static, so I need to check every call site in both files. Nothing changes in behaviour, so the existing report tests that use the helper are enough to show the move is correct.